Opening the events list fails when an event's trigger device has been removed or is no longer known. The list should still open and show such events without an error, because one stale event should not block access to all the others.

Right now, when the cached events are prepared, the loop over _cacheEventos calls _repositorioDispositivos.DispositivoByMac for each trigger's MAC and reads .Type at once. It does this to decide whether the sensor port needs remapping for an InputOutput device. If the MAC is no longer in the repository, the lookup probably returns null, and reading .Type throws. The test expects that failure not to reach the user as a message box. The fix is to make that read null-tolerant with ?.Type. A missing device then compares as not InputOutput, and the event's sensor is left as it is.

I am choosing this over filtering unknown devices out or deleting them. Per the new comment, the intent is to keep such events listed with their data untouched. The companion test saves an event whose trigger MAC is unknown and opens ListaEventos. It pins two things: the list shows one item, and no message box appears. Other DispositivoByMac lookups in this file may need the same care and deserve a look.